The obstacle manager reuses the name `numZ` for counts of different things. The method that returns a map part's obstacles to the pool uses `numZ` for the obstacle count. The zombie-release method uses the same name for its zombie count. The spawn code also calls a freshly attained zombie `z`. These short, reused names make the code confusing, especially since "Z" also means the z coordinate nearby (`newZ`). Please give these locals descriptive names. Behaviour must stay exactly the same.

In the obstacle-release path, I call `attainMapPartObstacles(mapPart)` and store `obstacles.Count` in a local named `numZ`. I check that it is above zero, then loop that many times. Each obstacle gets deactivated and enqueued into `obstaclePool`. The zombie-release path does the same with `attainMapPartZombies(mapPartNum)` and `zombiePool`, and it also uses `numZ`. In the spawn branch, `attainZombie(startX, startY, newZ, rotY)` returns a zombie held in `z`. I call `setWalkDistance(MAX_DIST_FROM_TRACK)` on it and add it to the part's zombie list. The name `numZ` fits neither count well in the obstacle case. Beside `newZ` it reads like a z-axis quantity.

I'll rename the counters to `numObstacles` and `numZombies`, matching the lists they come from. I'll rename `z` to `zombie`. I could drop the locals and read `.Count` directly in the condition and loop. That would change more code than a rename, so I'll keep the locals. All these names are method-local, so the compiler will catch a missed usage. The renames must not clash with any existing field or local in the same scope. `numObstacles`, `numZombies` and `zombie` should be checked against the rest of the class: a collision with another local would fail the build, but one with a field would compile and shadow it. The `for` bounds, the `> 0` guards, and the pool and list operations stay as they are.

No other file needs changes. Any test only has to confirm nothing moved. Releasing a map part should still deactivate and pool every obstacle and zombie. A spawned zombie should still get its walk distance set and be added to its part's list.